When I import an I++ inspection plan and then export in the I++ zip format, the exported plan does not carry the imported plan's IPEs, such as their SystemID uuids. The export should update the plan that was imported, so I++ round trips keep feature identity.

Today the IppZip branch of the import command only runs DmsConverter().LoadFile on each file into the storage. The original plan file is not kept anywhere. The I++ export (Base.FileExportAny) probably looks in the project's user-data folder for a plan whose IPEs it can update. When nothing is there, it builds a fresh plan and the imported uuids are lost. I'd rather not thread the plan through storage or pass paths into the exporter. Instead I copy each imported file into the workspace's "_Files\user-data" folder. I build that path from ProjectPropertiesWorkspace_FilenameGet, using SYBETROTools.GetPathWithoutExtension, so I need the SYBETRO.Tools using.

Directory.CreateDirectory handles a missing folder. File.Copy overwrites, so re-importing replaces the stale plan. I still need to check how the exporter chooses among several files in that folder. The test should import a small plan with a known SystemID, export to IPP_ZIP, and assert that the "_inspection_plan.xml" entry contains that uuid.